The service estimation pending is built from the wrong Body columns. It reads the value from ProductQty and the item from BarCode, so pending quantities are not tracked per product against the row quantity. Pendings should count each row's quantity against its product, keyed on the job card.

Today the SERVICE_ESTIMATION_PENDING rule matches on BranchId and is keyed on AutoTransCols.JobcardId. It takes its value from FCols.ProductQty and its item from FCols.BarCode, both addressed at FTabs.Body. A barcode is the wrong item key, since pendings are meant to be per product. ProductQty is probably not the column the Body grid uses for the row quantity. Other pending setups in the project that track product quantity use FCols.Qty as the value and FCols.ProductId as the item, so I align this one with them. I won't add a new mapping.

Branch, base, type and the Body addresses stay as they are, and the comment above changes from "barcode" to "product". A test should check that a Body row's Qty is counted against the pending for its ProductId under the job card. Rows with the same product and different barcodes should add to one pending. Any code that reads these pendings by barcode still needs a look.